When the host opens the Shop window, the window has none of the pack rows that its prefab holds in the game. There are no Item or FirstItem rows, so a row has no number, no owner and no link back to the window. Picking a pack in the list therefore cannot be driven or checked. A session should be able to say "click Alert/Shop/Item3.OnClickBuy" and then see, with "show Alert/Shop", the check mark move from the first row to the third. Without this, the shop's pack selection cannot be tested.

Today the scene builder works only from the scene table. Each entry is either "path:Component", which adds a component at a path, or "path.field=value", which wires a field. Every path is resolved from the scene root through `Path`, which finds or creates each step and makes a step inactive when it is marked hidden. `Wire` sets a field in only two cases. A string field gets the value as text, such as a tween's end message. Any other field is treated as a path whose GameObject, or matching component, is stored. A window built from a prefab at run time never goes through the table. Whatever its prefab carries, such as the Shop's rows, simply does not exist.

What the Shop needs is six Item rows and six FirstItem rows. Each row is its own object carrying a ShopItem_pre. Each has an `index` equal to its number and a `ParObj` that points back at the window. The window itself holds a field per row. I could list these in the scene table, but the window is not part of any scene; it appears when its component is added. So I want a second table, keyed by the window's type name and written in the same entry language. It gets applied when the engine reports that a window's component was added, and Program will hand the engine a hook for that. Reusing the entry format means reusing the same loop. So I pull the body of `Build` into a shared routine that takes the entries and a root transform, and `Build` calls it with no root.

Paths in a prefab entry have to start at the window, not at the scene root. `Path` and `Wire` will take the root and start from it. The empty path "" has to mean the window itself. That serves the wiring "Item1.ParObj=" and the window-side ".Item1=Item1". To make this work I start `go` at the root's object and split on '/' with empty entries dropped. A bare "" then walks no steps and returns the window. For scene-table entries the root is null, so the behaviour there stays as before. Writing twelve rows by hand would be four entries times twelve, so a small helper generates them per row name and count, and the two lists are concatenated.

`index` is a number, and `Wire` today would treat it as a path and look up a component of type int, which is wrong. I'll widen the text case to primitive fields as well and pass the value through `Convert.ChangeType`, which still leaves strings unchanged. One edge case remains. `Wire` visits every component on the owner object, so a field name shared by two components gets set on both. That already happens today and looks harmless here.

The other side needs the host to address one of several rows of the same class. Program's click probably has to accept a slash path and send the message to the object found there rather than to the first live component of the type. Its help text should say so. `show` with a path should also list sprites that have no name yet, since the check mark's visibility is what matters.

The test should open the Shop and first assert that Item1's CheckImg is visible. Then it clicks Item3's OnClickBuy and asserts that the check mark shows under Item3 and no longer under Item1. That pins down that the rows exist, carry the right numbers and reach back to the window. The existing coin purchase checks that follow should still pass.